Diffing two commits fails when one commit renames two files to paths that differ only in letter case, for example Lib/Shop.cs and Lib/shop.cs. The diff should still produce its list of changes for such commits rather than break, because case-twin paths are legitimate in git history.

In GitDiffService the set of content files is built with RelCmp, which probably ignores case, so two paths that differ only in case already collapse to one entry there. The oldPaths map, built with ToDictionary using the same comparer, does not tolerate this. When two renames land on case twins, ToDictionary sees a duplicate key and throws, and the whole commit diff fails. Throwing away the comparer would make oldPaths disagree with contentFiles, so I keep it and drop the duplicates before building the map. DistinctBy on Rel(c.Path) with RelCmp keeps the first rename and ignores later case twins, which matches treating them as one file. I'll note this in the comment.

The test extends the existing rename scenario. It moves Basket.cs and Price.cs into Lib as Shop.cs and shop.cs, commits, and diffs from head to the new HEAD. The assertion only pins that the call returns a non-empty change list instead of throwing. It does not check which old path gets paired.